Renaming in the local file pane goes wrong when a new folder has just been created. The new folder's row opens for editing but is not selected. When the edit ends, the rename handler reads the first selected row instead of the row being edited. It then either fails or applies the new name to another item. Renaming should always act on the row the user actually edited, selected or not. Path handling in rename, paste and new-folder creation is also tied to a literal backslash. It should use the platform's directory separator so these actions still split paths correctly.

The after-label-edit handler finds its row with `int.Parse(FilesView.SelectedIndices[0].ToString())`. Its comment says `e.Item` is used only to restart the edit after a clash. That works when a user selects a row and presses to rename it. New-folder creation is different: it puts the fresh row into edit mode without selecting it. `SelectedIndices` is then either empty, so indexing it throws and the handler's catch swallows the rename, or it still points at an older selection, so the clash check and the move act on the wrong item. The event already names the edited row, so I will take the index from `e.Item`. Parsing a string back into an int was odd anyway. The clash loop stays as it is and still treats a match with the row's own current text as a clash.

The second problem is the literal backslash. The rename helper builds the target path by cutting `oldfilename` after its last `"\\"`. The paste refill path trims `Tag` after its last `'\\'`. New-folder creation uses `'\\'` both in its drive-root guard and to find the parent folder. I will switch all of these to `Path.DirectorySeparatorChar`. On Windows that is the same character, so behaviour there should not change. Anywhere else, these splits would otherwise find no separator and produce a bad path. I could rebuild these with `Path.GetDirectoryName` and `Path.Combine`, but that would change how trailing separators and drive roots are treated. The root guard relies on the "segment after the last separator" rule, so keeping the LastIndexOf form is the smaller, safer step. Paths written with the alternate separator are still not handled. I'll leave that for a later look.

Other code in the file probably still hard-codes backslashes. It needs a look, but I'm limiting this to the rename, paste and create paths, which are the ones these bugs touch.

A test should drive MainForm's own handlers against a scratch folder on the desktop. It should open that folder through the location combo and a double-click. The key case is creating a new folder and renaming it while nothing is selected, then checking that the folder on disk has the new name and no other item changed. A clash with an existing name should leave everything alone. The shared fixture must also be disposable, so the form's thread exits cleanly.